The demo data faker creates no usable classes. The activities it reads back have empty discipline lists, so nothing is generated, and any class that does get made has no group, so it never gets planned. Seeded schools should get classes for each group's courses.

Right now the faker builds its study classes by flattening `Disciplines` off the schedule activities. Those lists come back empty at this point, so the loop over them does nothing. Even when it does run, `RandomClasses` gets a fresh `ToListAsync` of every `Activity` in the database, not this school's `activities`. The classes it produces also carry no `GroupId`, and a class without its group was never planned. A class is really a group's course, so I query `Course` with `Discipline` included, filter on `Group.Track.SchoolId == school.Id`, and stamp `GroupId` onto each generated class.

A course whose group has no track won't match the filter, which seems fine. Planning these demo classes probably also depends on the other change, which treats a zero or missing `SessionDuration` as the planner default. A test should check that each seeded class has a group, belongs to one of this school's courses, and uses this school's activities.